When the current card is redrawn in card view, its card style and alternating-row style are chosen from a different row index than the one the rest of the grid now uses for a row's position in the bound list. Card shading should follow that same bound position, so formatting stays consistent.

Right now this redraw path formats the current row through FormatRow, clears IsDirty, and then builds the styles with CreateCardFormatStyle and CreateAlternatingRowFormatStyle from row.JNSBF.RowIndex. Elsewhere, the internal row's overlapping position members are being folded into one BoundIndex. That covers PositionInternal in the currency-manager sync, GetBaseLineIndex in the unsorted comparer, bwb, and the RowIndex reads around awr.b. If this call site keeps RowIndex, the current card's styles would probably come from an index that no longer matches the one used for currency position and ordering. I'm switching both style calls to BoundIndex and leaving the rest of the card creation as it is, rather than keeping RowIndex as a parallel member.

The awkward case is a row whose bound index is -1, such as a new row. Other code tests for that explicitly, but here -1 goes straight into the style factories. I need to check how they treat it. A test should turn on alternating styles in card view, move the current row, and check that the redrawn card's style matches its bound-list position.